The CPU player script writes `base.gameObject` wherever it needs its own GameObject. It does this when placing the bubble cage and the ice cage, in the check that blocks teleporting while certain power-ups are held, when configuring a power-up, and when recording who last touched the ball. A small layout helper does the same when reading its RectTransform. The `base.` qualifier adds nothing, because these classes do not hide `gameObject`. It only makes the code noisier and looks as if something special is going on. These uses should read as the ordinary `gameObject`, and behaviour must not change.

In the CPU script, every place that needs the object's own GameObject goes through `base.gameObject`. The bubble cage and ice cage are placed at `base.gameObject.transform.position + Vector3.up * 0.35f`. The teleport guard calls `base.gameObject.GetComponentInChildren` for `PowerUpTypeE` and `PowerUpTypeC`, then checks their names for "MediumHeadTele" and "MultiKick". The power-up setup passes `base.gameObject` to `powerUpFX.ConfigureThePowerUp`. Both ball-trigger handlers assign `base.gameObject` to `ballController.lastObjectThatTouchedTheBall`. The layout helper `SelfController.GetRect` uses the same form.

`AI` derives from `MonoBehaviour`, and nothing in these lines declares a `gameObject` member of its own. So `base.gameObject` and `gameObject` resolve to the same inherited property. The `base.` prefix is noise, and it invites a reader to look for a hiding member that is not there. That is why I want it gone. It is worth checking that neither `AI` nor `SelfController` declares a field or property called `gameObject` anywhere else in the class. If one did, dropping `base.` would quietly bind to it and change which object is used. I expect there is none, but I will confirm before I edit.

I considered two alternatives. One is to cache the GameObject or transform in a field. The other is to switch to `this.gameObject`. Caching would change when the value is read, which is a behaviour change and not a cleanup. `this.` would just be another qualifier with no purpose. Plain `gameObject` is the idiomatic form in Unity scripts and keeps every expression the same apart from the qualifier. In the teleport guard I am leaving the repeated `GetComponentInChildren` calls as they are, even though each component is looked up twice. Merging those lookups is a separate change and outside this cleanup.

The change is small. I will edit each spot in `AI` and the one in `SelfController.GetRect`, leaving the comments, conditions, offsets and arguments untouched. I should also search the wider project for other `base.gameObject` uses and bring them into line where the class clearly has no hiding member. Any I leave must not be mistaken for meaningful.

No new test is needed for behaviour, because the compiled property access is the same. The points worth checking are the ones that depend on identity. `lastObjectThatTouchedTheBall` must still be the CPU's own GameObject after a touch in both trigger handlers. The cages must still spawn 0.35 units above the CPU. The teleport check must still return false while a child holds a MediumHeadTele or MultiKick power-up. A quick play session that covers freezing, bubbling, a power-up start and a ball touch would confirm it. A compile with no new warnings about hidden members is the first gate.